Across the test suite, checking a row count in the HIS database is written out by hand every time: either a raw conversion of the single-value query result, or a private helper that each test class defines again for itself. One of those copies only accepts a single menu id. The repeated code is noisy, the copies can drift apart, and new tests keep reinventing the same thing. Row-count assertions should read the same everywhere and come from one shared place in the data test helpers.

Right now this file has its own private static Count(string sql, int menuId). It wraps Convert.ToInt32 around Data.Single and takes exactly one menu id. Some asserts in the same file still skip it and call Convert.ToInt32(Data.Single(...)) inline, such as the check that a '新模版' row exists for a given INPUT_CODE. Other test classes each carry their own copy of Count using params object[], and at least one more file also converts inline. It is the same one-liner repeated, in slightly different shapes.

The obvious home for it is the shared Data helper class, placed next to Single. I'll add a public static Count(string sql, params object[] values) there, so it forwards any number of parameters to Single just as the existing helpers do. I'd rather not keep the per-class helpers and simply widen their signatures, because that still leaves several copies that can drift apart. With the shared version in place, I delete the private Count from this file and from the other test classes that define one. The inline Convert calls in this file and in the operation-schedule test get switched over too. Calls that expect a non-count value through Data.Single, such as SCHEDULE_ID or the note strings, stay as they are.

As for edge cases, count(*) comes back from the database as a numeric type, and Convert.ToInt32 already copes with that, so the behaviour of every assertion should be unchanged. Once the private copies are gone, nothing named Count should be left in the test classes to shadow or conflict with Data.Count. No new test is needed. The existing asserts on menu_dict, menu_detail, exam_appoints, lab_test_master and operation_schedule counts should keep passing as they do now.